When the fixture billboard batch runtime is set up on a generated root, the lookup for an existing batch component uses a null-coalescing fallback. Unity's destroyed-object equality is not honoured by that operator. A destroyed but not yet collected component can be reused instead of a fresh one being added. Setup should reliably end with a live, configured batch component.

Right now the setup method collects the ArenaFixtureBillboardRuntime children and returns null when there are none. It then fetches an existing ArenaFixtureBillboardBatchRuntime with GetComponent and falls back to AddComponent through the ?? operator. That operator checks for a true C# null only. It skips UnityEngine.Object's overloaded equality, which treats a destroyed object as equal to null. So if a previous batch component was destroyed earlier in the same frame, or has otherwise become a "fake null", ?? keeps that dead reference. Configure is then called on it, and the method returns something the caller cannot use.

I'm replacing the fallback with an explicit == null check before adding the component, because that goes through Unity's lifetime-aware comparison. The ?. and ??= operators have the same pitfall, so any similar usage elsewhere probably deserves a look. The zero-source early return and the Configure call stay the same.

A test should destroy the batch component on a root that has fixtures and run setup again in the same frame. It should then assert that the returned component is alive and configured.